Closing the snap-in kills every running process whose name starts with "mmc", not only the console hosting it. Any other console windows the user has open are terminated along with it. Closing should end only its own console process and leave other consoles running.

Right now Destroy loops over Process.GetProcesses() and, for each one whose ProcessName starts with "mmc", kills it and waits for it to exit. That includes the current process, but it also takes down every unrelated console window. Reading the name of every process also throws when one of them exits mid-loop, which is why the test Dispose avoids calling Destroy. I want to limit the loop to Process.GetCurrentProcess(). I keep the loop and the "mmc" name check so the rest of the kill-and-wait body can stay as it is. The name check still guards against killing a host that isn't the console, such as a test runner. The doc comment should also say "the console process", singular.

The test Dispose comment should drop the reason about reading every process name. Its other reason still applies: Destroy leaves the static state that Dispose clears. For a test, I start a second process named "mmc", for example a copy of sleep placed in the session folder. Then I close the snap-in through Cancel and assert that the other process has not exited. After that the test kills it.